The profile and world map tests still hide any NotImplementedException that a level throws while it starts, as if the level's own parts were still missing. The level now loads for real, so these tests should fail on any such error and not pass over it.

Today three steps in these tests go through IntoTheLevel, a GameDriver helper that runs an action and catches NotImplementedException: the forty frames after naming the first profile, the tap on the Siege Mode button, and the change back to WorldMapState. Its own comment says it was a stopgap until the level's parts came in. Now that the level loads and plays, with the King, heroes, gates and waves, and now that LevelTests drives real levels, swallowing that exception would only hide real failures. So I remove the helper from GameDriver and call each action directly.

The assertions stay the same: the state is LevelState, LevelNumber is 1 or 2, SiegeMode is set, and the kept profile's BlueOrbs are saved on leaving. I should check that Frames(40) and the siege tap run cleanly with no exception before the assertions. Once that holds, the tests themselves confirm that a level starts without one.